The recruitment controller action that lists a recruit employee's not-online jobs forces the service result into a list with an explicit cast. This cast is redundant noise, and it could hide a type mismatch that would only fail at runtime. The result should be assigned directly, with behaviour unchanged.

The action looks up the recruit employee for the current foreigner user and puts its code in ViewBag. It then fetches the not-online jobs through `_jobService.GetNotOnlineJobsByRecruitEmployee` and casts the result to `List<JobModel>` before passing it to the view. The service probably already returns `List<JobModel>`, so the cast does nothing. It also gives the wrong message: a cast from a broader interface would compile and then throw `InvalidCastException` at runtime if the concrete type ever changed. Without the cast, the compiler checks the assignment, and any future change to the return type shows up as a build error.

I am not wrapping the result in `ToList()` or changing the local to an interface type. Either would add a copy or change what the view receives, and neither is needed. I still need to confirm the service's declared return type before dropping the cast. Nothing else in the action changes. A test should check that the view model is the same job list the service returns.